The revive-code offer that opens after a death doesn't work. Login.EnterCode points at the coupon phone form, not the revive popup. The revive screen has no captcha field, and its captcha is checked against the invite-a-friend email box, so a code can't be redeemed with a correct captcha. The coupon form also has the wrong name. As a result, closing it leads to game over instead of back to the levels, and a wrong number doesn't hand over cleanly to the wrong-number popup. I want a player to be able to type a revive code and its captcha and get their lives back. The coupon form should behave as its own popup.

Right now the scene builds the coupon phone form as a screen called "CodeEnter", and LoginManager looks it up by that name. Login.EnterCode is set to that same coupon screen. The real revive popup is called "ReviveCode". That popup has a code field and a captcha image but no field for typing the captcha. In NotificationCodeEnter, both captcha checks read emailFriend.value. The coupon form is built with HidePopupHandler because, as the comment says, CloseNameButtonHandler's coupon path wants a "CouponPopup…" name. Also, TriggerEnterInput compares its grandparent's name against "CouponPopupWrongNumber " with a trailing space, so the wrong-number popup never matches.

The root problem is that the names are crossed. "CodeEnter" belongs to the revive screen, not the coupon form. I'd rather fix the naming than keep patching around it. The revive popup becomes "CodeEnter" and gets a "ReviveCaptcha" text field wired to a new Captcha input on NotificationCodeEnter. Login.EnterCode then points at the revive popup. The coupon form becomes Login.CouponBase, which LoginManager finds as "CouponPopup". Once it carries the right name, it can use CloseNameButtonHandler like the other phone forms, and the HidePopupHandler workaround and its comment go away. I also drop the trailing space in TriggerEnterInput.

Other places still need a look. Anything that finds "CodeEnter" by name, presumably the EnterCode lookup in LoginManager, must now land on the revive popup. Any flow that expected the coupon form to close into GameOver will now go to ChangeLevel. The death menu's ShowEnterCode path should open the revive popup, not the coupon form.

For tests, the revive screen needs a test of its own. It should type a code plus the captcha read from ReviveCaptchaCode, then assert that an ActivateCode request carries the code, that "[CodeEnter]" is gone, and that play resumes with the pause counter. The coupon tests should expect "[CouponPopup]". A bad number should leave only "[CouponPopupWrongNumber]" showing, and closing the form should return to the levels with the coupon button available. The no-connection retry should keep the retry screen up when the request fails again.